The client's settings file needs to support more configuration keys. The ConnectInfo section should accept an RTMP server address and a service endpoint. The GeneralInfo section should accept the default system microphone, speaker and camera, a list of video devices to ignore, and a capture frame rate. Without these keys, the client does not recognise these values and will not load them from Setting.conf. Deployments therefore cannot preconfigure streaming endpoints or media devices per machine, and every user has to set them by hand.

The utility keeps a static table of FileParameterStruct entries. Each entry names the settings file, the section, the parameter name and a ValueType (string, bool, int or SourceValue). This table is probably the registry that decides which keys get read from Setting.conf and how each value is typed. The ConnectInfo section has entries before the GeneralInfo ones, and GeneralInfo already holds keys such as AlwaysShowGuideWindowAfterLogon and NameFormat. None of the new keys are registered, so they cannot be picked up.

The fix stays inside the existing pattern: I register each new key as another table entry rather than adding separate parsing code. RtmpIp and VelrilorService go into ConnectInfo as strings, next to the other connection entries. SystemMIC, SystemSpeaker, SystemCamera, IgnoreVideoDevices and FrameRate go into GeneralInfo after NameFormat. The types need care. Mic and speaker use SourceValue, which probably matches how other device or source choices are stored. The camera stays a string. IgnoreVideoDevices is a string, probably a delimited list that the consumer splits. FrameRate is an int, so a non-numeric value has to fall back the same way other int parameters do.

The code that reads these values needs a look: the streaming, device-selection and capture modules, plus any defaults or UI that writes them back. A test should check that a Setting.conf containing each new key loads with the correct type, and that missing keys or a malformed FrameRate do not break loading of the other parameters.